The keyboard handler matches raw numbers such as 187, 188, 189, 190 and 191 to decide what the minus, divide, decimal, plus and comma keys do. Nobody reading it can tell which key each number means without looking it up. The keys should behave exactly as they do now, but the code should make plain which key each case is.

The first switch tests e.KeyValue against 189, 190 and 191 and sends minus, decimal and divide to RV.Process. Each case has a plain label: "minus hit", "division hit" and "decimal". The shift switch casts e.KeyCode to int and compares it with 187 and 188. For plus it calls RV.Process, and for comma it calls RV.PRM.ProcessBack and RV.UpdateResults. These numbers are the Windows virtual-key codes for the OEM keys, so each one maps to a named member of Keys: OemMinus, OemQuestion, OemPeriod, Oemplus and Oemcomma. Those names match the values now in use, so behaviour does not change.

In the KeyValue switch I keep e.KeyValue and cast each Keys member to int, because KeyValue is an int. The comment at the shift switch says Mono adds the Shift bit to KeyValue there, so that switch has to keep reading KeyCode. Since KeyCode is already of type Keys, I can drop the int cast and match the enum members directly. That is clearer and carries no modifier bits. A test should press each of these keys, with and without Shift, and check that the same button actions fire as before.